When the app runs under Mono, the Bible "Find" and "Dictionary" search boxes in the toolstrips shrink to almost nothing, so users can't see or comfortably type their search text. Under .NET they appear at their intended width. Both boxes should show at a usable width, about 200 pixels, on Mono too.

Right now the designer-style setup gives TxtFind_Bible and TxtFind_Dict a Size of 200 by 25, and nothing else. Under Mono the toolstrip lays a ToolStripTextBox out at its preferred width, which comes back as 0, and it ignores the Size I set. So setting Size again, or setting AutoSize in some other way, probably won't help. The inner control is the thing being measured. Putting a MinimumSize on the hosted TextBox (through the .TextBox property) with a width of 200 and a height of 0 forces the preferred width up. It leaves the height alone, so the toolstrip still decides the row height. On .NET this only restates the width the boxes already get, so nothing should change there.

The same fix goes on both boxes. I'll add a short comment on the first one to explain why it's needed, so nobody removes it as redundant. To check it, I'd run under Mono and confirm both boxes show at about 200 pixels wide. I'd also confirm the Windows layout hasn't moved.